In the agency data, there is no way to list the emission units whose control approach uses a given control device. The control device views need those units, both as a list of identifiers with each one appearing only once and as full unit records. Without this they cannot show which units a device serves.

The agency emission unit data class has no read method that starts from a control device. The link runs through the control approach. AgencyEmissionUnitControlDevice ties a ControlDeviceId to a ControlApproachId. AgencyEmissionUnitControlApproach ties that approach to an EmissionUnitId. So I need to filter the device rows by device id, join to the approach, and then join to AgencyEmissionUnit. One unit can reach the same device more than once through its approach, so I apply Distinct to both the identifier list and the entity list. The entity query projects to the EmissionUnit base type through ToList<EmissionUnit>.

The identifier method takes a reportId, but it does not filter on it. A device belongs to one facility, so the report would add nothing, and I say that in the doc comment. The parameter probably keeps the signature aligned with callers. I am adding matching methods on the public-side data class and for unit processes at the same time, so the shapes should stay parallel. A test should cover a device linked twice to one unit and confirm the unit appears once. It should also cover a device with no links and confirm the result is an empty list.